When GetPolygonCount or GetTriMeshFaceCount is called from a thread other than the owning one, the caller gets back unchanged numFaces and numVerts. The counts come through only when the call runs on the owning thread. Both paths should return the computed counts to the caller's ref variables. Otherwise background callers see stale zeros or garbage.

On the owning thread, both GetPolygonCount and GetTriMeshFaceCount pass numFaces and numVerts by ref straight to their _Impl methods, so the counts reach the caller. When InvokeRequired is true, they call Invoke with the values as a params list. Invoke boxes them into a fresh object array, and the delegate's ref parameters write into that array. The array is never kept, so the results are thrown away and the caller's variables stay as they were. The same pattern shows up across the remoting wrappers. Related wrappers have the same fault, including SeparateFace, GetSelTrack, FindMtlByName and the path helpers, and they get the same fix alongside.

I plan to build the object array myself, keep a reference to it, pass it to Invoke, and then unbox args[2] and args[3] back into numFaces and numVerts. The casts to int are fine because the delegate signature fixes those slots as int. Changing the method signatures would break overrides, and moving the work off Invoke would lose the thread marshalling, so neither is a good option. A test should call each method from a worker thread with preset values, then check that the returned counts match what the owning-thread call returns.